Send-status checks across the RFID forms use many different names for the same two outcomes of sending a telegram. This file checks `RFID.sendstatus.success`. Other forms use `SUCCESS`, `CommandOK`, `Gesendet`, `sent`, `si_sended` and `Sended_Complete` for "sent", and `failed`, `FAILED`, `CommandNoACK`, `Fehler`, `notSent`, `si_nosended` and `NOT_Sended` for "not sent". The library's status enum is being unified to two members, `ok` and `failed`. Every form should check against those names so the projects build and the "Sending:" and "Unable to send." log lines still appear as before.

Each button handler in this part of DynamicFormF190_FR2 follows the same steps. It calls an RFID helper: set_filtermode, set_filter, write_protocol_mode, write_IF or single_read_special_fixcode_UHF. The helper returns a telegramm. The handler then compares telegramm.success with RFID.sendstatus.success and appends "Sending: " plus the command to txtAnzeige. An ElseIf on RFID.sendstatus.failed writes the failure text. Any other status writes nothing.

The sendstatus enum is being settled on `ok` and `failed` as the two meaningful members. Other forms are being brought to those names too. DynamicFormF190_EU uses SUCCESS, si_sended and Sended_Complete. DynamicFormF190_FR1 uses CommandOK and sent. StandardForm_RFID uses sent and notSent. Once the enum only carries `ok` and `failed`, `sendstatus.success` here no longer resolves and the file will not compile. So I rename the success comparison to `sendstatus.ok` in every block in this file: filter mode 00, set filter, filter mode 01, multiframe mode, IF mode 1, and the single read. The `failed` branches already use the target name and stay as they are.

I could add an alias member named `success` to the enum to keep old call sites compiling. That would preserve exactly the naming sprawl this work is removing, across every form. A plain rename at each comparison is mechanical, so it is the better choice. The message text, the order of the checks and the counter-wait loops stay the same.

For edge cases, the ElseIf structure means any status other than the two compared values still produces no log line, and that is unchanged. I need to make sure `ok` is the member that means "sent". If the unified enum's numeric values differ from the old ones, then assignments like `telegramm.success = CByte(RFID.Send(...))` elsewhere in this class depend on Send returning values that line up with `ok` and `failed`. That probably still needs a look in the library. The other occurrences in this class, around the send loop and reset_to_default, need the same rename. That part is handled alongside this one.

A test should drive each handler with a stubbed sender. It should check that a returned `ok` appends exactly one "Sending: " line with the command. It should check that `failed` appends the "Unable to send" text. It should also check that any other status leaves txtAnzeige unchanged. A build of the whole solution would catch any leftover old member names in forms I have not touched yet.